Several spots in the score-reading API read poorly and invite mistakes. The variable holding the native DLL folder is called `currentdir`, although it is not the current directory. The buffer for the "ＡＢＣ" character set is called `num`. The crop height repeats the literal 64 instead of following the trim size. The param.ini path is typed out inline instead of using the project's shared constant for it. I want these cleaned up so the code says what it means, with no change in behaviour.

The constructor builds the path to `../Dll/x86` next to the executing assembly and passes it to `SetDllDirectory`. Calling that path `currentdir` suggests the process working directory, which it is not, so I am renaming it to `dllDirectory`. `CSR_SetHocrABC` stores the Shift-JIS conversion of "ＡＢＣ" in `num`. That name looks copied from the numeric setter, so it becomes `abc`. Both are pure renames inside a single method and can't affect callers.

In the crop routine, `w` is already set to `trimSize`, but `h` is the bare literal 64. Both are 64 today, so pointing `h` at `trimSize` gives the same square crop. The point is that a later change to `trimSize` should keep the crop square and keep the `w*h*3` readback consistent. I'm not touching the whole-image buffer sizing. `InputParam` builds its ini path by concatenating the base directory with a hardcoded "../Param/param.ini". The project already has `Constants.paramFileNmae`, so I'll use it and keep one source of truth for the path. The odd spelling is unclear, and renaming it would ripple into other files, so I'm leaving it alone here.

The real risk is that constant. I still need to confirm it holds exactly "../Param/param.ini", including the leading relative segment. The base directory is simply prefixed to it, so a missing or extra separator would silently make every `GetPrivateProfileString` fall back to "ありません" and make the parse calls throw. A test should pin down that `InputParam` still reads `tRateJH` and `pcSize` from the same file, and that the crop still yields a 64×64×3 readback.